Exporting the charge master report breaks when the user picks a name in the save dialog that matches an existing file. The code treats the chosen path as a folder and tries to create it, so the export fails. The report should instead be written into that file's folder.

Right now, after the SaveFileDialog returns, the code checks only whether saveFileDialog.FileName exists as a directory. If it doesn't, it calls Directory.CreateDirectory on that path. When the user chooses a file that already exists, the path is not a directory, so the code tries to create a directory where a file sits. That probably throws an IOException. Even if it didn't, ReportChargeMaster would get a file path where it expects a folder. The else branch just passes FileName through unchanged.

I'll keep the existing structure. The directory-creation branch should run only when the path is neither a directory nor a file. In the other branch, I'll use Path.GetDirectoryName when the chosen path is an existing file, and keep FileName as-is when it is an existing directory. I'm not redesigning this into a folder picker, to keep the change small. Tests should cover three cases: a new name creates a directory, an existing directory is used as-is, and an existing file resolves to its parent folder.